The device protocol types have been brought in line with the masters' message schema, and several enum members were renamed. Digital inputs now use Normally.Closed rather than Close. Sensor trigger types are expressed as TriggerHigh and TriggerLow instead of Close and Open. Servo speed types are ConstantMovement and ConstantRotation instead of Time and Velocity. Motor directions are Forward and Reverse. The code that builds config and update messages still uses the old names, so it no longer builds. It needs updating so that every board still gets the same settings it got before.

The file builds the FromHostMessage payloads for each board type. For digital and multi-board digital channels, an input or linked input gets Normally.Open when input.NormallyOpen is set and Normally.Close when it is not. Sensor channels on the sensor master and on the multi board map i.NormallyLow to TriggerType.Close and everything else to TriggerType.Open. A ServoRole port gets SpeedType.Time when servo.ConstantTime is set and Velocity when it is not. The motor update picks MotorDirection.Backward when forward == false and Forwards in every other case, including null. All of these names belong to the protocol enums, and those enums have been renamed, so none of these references resolve any more.

The real question is which new member each old one corresponds to. Normally.Close becoming Normally.Closed is only a spelling fix, and the same holds for Forwards to Forward, while Backward to Reverse is a direct synonym. The servo case is a little less obvious. A servo with ConstantTime finishes a move in a fixed time whatever the distance, so it maps to ConstantMovement. The velocity mode maps to ConstantRotation. The sensor trigger needs the most thought. The old names Close and Open described the contact, while the new names describe which edge triggers. A sensor that is normally low triggers when it goes high, so NormallyLow maps to TriggerHigh and the other case to TriggerLow. I want to check the numeric values in the schema to confirm that each new name carries the same wire value as the old one it replaces. If they do, the devices see no change at all.

I am keeping every condition exactly as it is. That means the NormallyOpen and NormallyLow checks, the ConstantTime check, and the forward == false test. A stopped motor with forward null still reports the forward direction with Speed 0, and it is Enabled only when freewheelWhenOff is false. I could add small helper functions for the enum choices, since the digital and multi-board paths repeat the same pattern. But the nested types differ between DigitalMasterConfig and MultiMasterConfig, so a shared helper would not make things much simpler. A straight rename keeps this change easy to review.

Some things still need a look. Any other code that reads these enums probably has to change too. That includes status parsing from the masters, any UI that shows trigger type or servo speed mode, and the stub master used in tests, which may compare or log them. A project-wide search for the old member names should find them. I also want to confirm that nothing persists these enums by name, for example in saved settings. If something does, old values would fail to load.

There are edge cases in both directions. If the wire values did not line up, a normally-closed input would arrive at a master as normally open and invert its logic without any visible error. A sensor trigger landing on the wrong edge would fail the same way. That is why the value check matters more than getting the build to pass. The unset or default member of each enum also deserves a look. Ports that are disabled, or that hold no matching role, leave these fields unset, and that default should still mean the same thing to the firmware.

Tests should pin down the actual values on the wire for each mapping. The device service tests already check that channel 0 of a digital config has Input.Normally equal to Open. They should also cover a normally-closed input producing Closed. For sensors, a normally-low channel should yield TriggerHigh and any other channel TriggerLow. A constant-time servo should yield ConstantMovement and any other servo ConstantRotation. A motor update should send Reverse for forward false and Forward for both true and null, with speed clamped between 0 and 1.